The main form no longer matches the revised shared helpers: the unit converter now expects the kind of quantity, and the "all or selected" dialog's parameters changed. The form needs updating so the project builds and grid-spacing display and loading edits keep working.

The form currently converts the grid spacing with a single-argument UnitsMgr.Convert for the status bar. It also calls frmAllOrSelectedDlg.Execute with the out flag second and a trailing false. Both helpers have changed shape across the project. The converter now asks for the unit type. The dialog takes the caption and item strings first, puts the out doAll last, and drops the boolean. The meaning of that old false is unclear, but it is not part of the new signature. I pass UnitType.Length because SimpleGridSpacing is stored in base length units and is converted only for display. Overloads or adapter wrappers would keep the old calls alive, but I would rather match each call to the new signature. Other forms are being moved to the new helper signatures the same way.

The stored spacing value itself stays in base units. Only the displayed EditValue goes through the converter. The EditLoading call still receives doAll and runs only when the dialog confirms. Tests should check two things. First, the status-bar value equals the length conversion of the stored spacing under a non-base unit setting. Second, choosing "all" versus "selected" reaches _CutDesign.EditLoading with the matching flag, and cancelling does nothing.